In the wave height lookup, the Newton iteration that inverts the Gerstner displacement names its intermediate vector `forward`. That vector is not a direction. It is the gap between the displaced position and the sample point, which the loop drives to zero. The misleading name makes the solver harder to read and check. It should be renamed to say what it is, with behaviour left exactly as it is.

Inside the loop, the code evaluates two waves at the current guess `position`. It builds the displaced horizontal position from `normalA` and `normalB` scaled by the cosine terms and subtracts `start`. It then applies the inverse of the 2x2 Jacobian, written out through `dxx`, `dxz`, `dzx`, `dzz` and `determinant`, to step `position`. The vector being driven to zero is the Newton residual f(x) = displaced(x) − p. Calling it `forward` suggests a direction or a forward-displacement map, and the comment above it repeats that wording. A reader checking the Jacobian-inverse step could easily misread which quantity is being inverted.

I'll rename it to `residual` everywhere it is used: its declaration and the four component reads in the update. I'll also reword the comment so it says "residual". No arithmetic changes, so the sign convention, the determinant expression and the height evaluation after the loop all stay the same. I'm deliberately not restructuring the crowded single line that holds both `determinant` and the position update. A pure rename keeps this reviewable as having no effect on behaviour, and other files are getting the same kind of naming cleanup. No new test is needed beyond confirming it still compiles. Any existing test that compares CPU heights against sampled surface points should pass unchanged.